The ProgID key and the cached type field for the declarations tax-debtor class are misspelled "TaxDebto" instead of "TaxDebtor". The ProgID string they resolve already reads "Eai.Services.Declarations.Protocol.TaxDebtorInfo", so the mismatch makes the code harder to search, read and keep consistent with its siblings, such as the product-info and period entries. The names should be spelled correctly, and the same protocol type should keep resolving at runtime exactly as it does today.

In this wrapper, each declarations protocol class has two parts: an internal static string key holding its ProgID and a private Type field. The field is filled in the initialization block by calling ProgIdTypes.GetTypeFromProgID with that key. For the tax-debtor class, the key is KeyDeclarationTaxDebtoInfo and the field is _typeDeclarationTaxDebtoInfo. Both drop the trailing "r", while the ProgID value itself says TaxDebtorInfo. Nothing else is wrong: the value is correct, so the lookup already resolves the right class. The problem is only the identifier names.

I will rename both identifiers to TaxDebtorInfo and leave the string value alone. Changing the ProgID would change runtime behaviour, and that is not the goal. I could add an alias and keep the old name for compatibility, but the key is internal and the field is private, so there is little reason for it. Still, since the key is internal and not private, other files in the same assembly could refer to KeyDeclarationTaxDebtoInfo. I need to search the whole project for both old names. The field may also be used further down in this file, for example where a tax-debtor instance is created with Activator. Any such use has to be renamed too, or the build breaks.

Runtime behaviour does not change, so a successful compile is the main check. If there is a test for the initialization path, it should confirm that the tax-debtor type still resolves from the same ProgID and is not null when the COM component is registered.